SendCommandToPrinter leaves the printer's file read and file write commands out of its log in three places. Each place names them by raw numbers: 76 and 77 here, 0x4C and 0x4D in the sibling implementation. Nothing ties those numbers to what they mean, and the two files spell them differently. Readers should be able to see at a glance which commands are excluded, and all the checks should agree.

Right now SendCommandToPrinter skips logging in three places when requestMex.Command is 76 or 77: the initial "Command:" line, the "OperationIsOK" line after a successful exchange, and the error-code line on failure. The comment above the first check already warns that all three must change together. The sibling file makes the same exclusions with hex literals 0x4C and 0x4D, and it also hard-codes 0xD7 for the last-error follow-up. 76 and 77 equal 0x4C and 0x4D, so the behaviour matches. Only the spelling differs, and neither form says these are file read and file write.

I'll replace the literals with the named protocol constants BeldaZaConst.SCMD_FILE_READ and SCMD_FILE_WRITE, and use SCMD_GET_LAST_ERROR in the sibling. The exclusion still appears in three places. Pulling it into one helper would remove that repetition, but it is a larger change than I need here. I have to confirm the constants hold exactly 0x4C, 0x4D and 0xD7, otherwise logging silently changes. A test should send commands 0x4C and 0x4D and check that no SendCommandToPrinter lines are logged, then send another command and check that it is logged.